Converting a PDF to Word needs a separate loader process that talks to the application over a named pipe, but nothing starts that process or opens the connection today. The conversion object should launch the loader itself by default, connect to it within a timeout the caller gives, and let callers turn this automatic start off.

The IPC class has a few pieces in place: the pdf2word and sendBuff fields, a sandboxPipe named-pipe client, a process-information struct and a LogonUserEx import. But it has no constructor that sets them up, so no loader process is ever started. I will add a constructor taking the PDF2Word owner, a launch timeout and the loader settings. It always sets the owner and an empty send buffer. When the settings are null or ask for auto-start, it starts PDF2WordLoader.exe from the application base directory with no window, passes a pipe name built from a fresh Guid, and connects the client with that timeout. A per-instance name keeps concurrent conversions apart. I use a plain Process.Start rather than a logon-and-create-process path through the existing imports, because it is the simplest way to get a connected pipe. The NoInlining attribute has no clear purpose here.

If the executable is missing, Process.Start throws. If the loader never opens the pipe, Connect times out. Both errors reach the caller. When auto-start is off, sandboxPipe stays unset, and how a connection is supplied then still needs a look. The loader also has to take the pipe name as its first argument and be deployed next to the app. A test should check that turning auto-start off spawns nothing and leaves the buffer empty. It should also check that a missing loader, or one that never connects, fails within the timeout.